On the report generation page, non-yearly reports read the from and to dates by parsing the text boxes in the exact dd/MMM/yyyy form, so any other format breaks the request. Picking a from date later than the to date stops the report with "From date cannot be greater than To Date." Choosing a company with no departments stops it with "Please select a department". Reports should use the dates picked on the calendars, quietly put a reversed range in order, and run for a company with no departments. The cap of 25 selected departments must stay.

Today btnOK_Click first collects the selected values of lstDepartments. With nothing selected it shows "Please select a department" and returns. With a partial selection over 25 it shows the limit message. Otherwise it builds DepartmentIds as the joined values plus ",0)". For the non-yearly, non-interval case it then runs Date.ParseExact on DTFromDate.Text and DTToDate.Text with "dd/MMM/yyyy", and afterwards rejects StartDate > EndDate with a message. So the typed text must match that pattern exactly, and both a reversed range and an empty department list end the request.

In the Case Else branch I take StartDate and EndDate from calFromDate.SelectedDate and CalToDate.SelectedDate. If StartDate > EndDate I swap them through a temporary. That lets me drop the later comparison and its message entirely. I leave YearlyReports on DTFromDate.Text and the interval case on txtInterval as they are. How the calendars get their SelectedDate from what the user picks still needs a look on the page markup.

The department list I rebuild by walking lstDepartments.Items with a counter. I append each selected value and a comma to "(", then close with "0)". I still reject a partial selection over 25 with "Maximum 25 departments can be selected". When the selected count equals Items.Count, DepartmentIds becomes the empty string, meaning no filter. That also covers a company with no departments, because zero selected equals zero items. One edge I notice: if a company has departments but none are selected, DepartmentIds ends up as "(0)" with no message. That probably matches no rows, and I need to confirm how AttendanceManagement treats it. The date handling now runs before the department check, so both are settled before the library call.

For tests, the reversed-dates assertion and the "Please select a department" assertion go, and the test keeps only the over-25 check under a new name. The punch records test should pass DTFromDate in a different text form, "2025-03-03", and still expect the same four punches. That pins down that the text box is no longer parsed for that report. A case with the from date after the to date should now produce a report instead of an error.